The design-config add-in engine no longer compiles cleanly. Some short type names, such as Environment, now resolve ambiguously or to the wrong type, and some fully qualified names starting with GardeFen no longer resolve. The add-in should build again with exactly the same runtime behaviour, including the same error-log text.

The engine's error handlers log failures as exrMsg, then ex.Message, Environment.NewLine and ex.StackTrace. Elsewhere, the action description comes from GardeFen.ViewsCommon.ActionInfoUtil.GetShortDescription. Both spellings break name lookup. The bare Environment probably collides with another type or namespace now visible in this scope. The fully qualified GardeFen.ViewsCommon path probably fails because something named GardeFen nearer in scope shadows the root namespace. I am not adding global:: everywhere. Instead I qualify the BCL type as System.Environment and shorten ActionInfoUtil to the simple name, which the file's using directives should resolve. I still need to confirm that a using for its namespace is present and that no second ActionInfoUtil makes that ambiguous.

The same kind of fix is needed across the add-in: Registry and Application get their full names, and InputField and UIUtil get shortened. One file gets a GlobalsRD alias, and get_FieldValue calls become indexer access. None of this should change behaviour. A build plus a test that forces an exception through these handlers should show the log entry unchanged: message, newline, then stack trace.